The DefendBallHolder behaviour hardcodes its protection tuning: a forward distance of 25 and a random radius between 10 and 30. Tuning values like this are scattered as magic numbers across gameplay code. They should live in one shared place so designers can adjust them without hunting through behaviour classes.

Today the DefendBallHolder constructor sets m_ProtectionForward to 25 and picks m_ProtectionRadius with Random.Range between two locals, minRadius = 10 and maxRadius = 30. Those literals exist only in this constructor. The same kind of cleanup is under way elsewhere: collider radii in PhysicBody, pitch dimensions in Ball and PitchLimit, and the slow-motion time scale in FXManager are all being moved onto a central Constants class. So the consistent move here is to add a nested BehaviourState.DefendBallHolder group with the forward value and the min and max radius, rather than turning them into serialized fields or keeping private consts in this class.

The values must stay exactly 25, 10 and 30 so behaviour is unchanged. Random.Range with floats should keep the same range semantics as long as the constants are floats. The rest of the constructor, the player and Ball singleton assignments, stays as it is. A check that a constructed instance has m_ProtectionForward of 25 and a radius within [10, 30] would pin this down.